When the game is paused while menu music is playing, unpausing does not bring the music back; it stays silent. If the pause happens during a cross-fade, the outgoing track should resume as well. Music that has already been stopped for good must not restart.

Today Unpause resumes a source only if it reports isPlaying. The comment says this matches Pause. But once Pause has stopped a source, isPlaying is false, so the check never passes after a real pause. The menu music stays silent and `paused` stays true. The condition is inverted. What should be resumed is the current source when it is not playing, and the previous source when a fade was in progress, since that is the only time the outgoing track was audible.

I'm also guarding the whole block with `!done`, so a MenuMusic that has finished or been killed never restarts its sources. Keying the previous source on `fading` rather than on isPlaying avoids replaying a track the cross-fade already finished with. I should check that Pause leaves `fading` unchanged. A test should pause and then unpause during menu music, including mid-cross-fade, and assert that the playing-source count comes back to what it was.